The UI workspace code has piled up unused using directives and some redundant members, such as a hand-written Dispose override in the industry ledger view. This adds noise and warnings and can clash with designer-generated code. Clean these out without changing behaviour.

This industry workspace file imports GalraTec.Core.UI.Workspace.Core but appears to use nothing from it. The class also overrides Dispose(bool), disposing `components` when `disposing` is true and it is non-null, and then calling the base. That is the standard body the WinForms designer writes into the .Designer partial. If the designer partial already has it, this copy duplicates the member and would not compile. Even if it compiles, it is clutter. I still need to check that the designer partial really defines Dispose. Otherwise `components` would no longer be disposed, and I would have to keep one copy.

The same sweep removes unused usings from several other workspace and calc files. That change only touches imports, so it should not change behaviour. The check is a clean build with no missing types and no duplicate-member errors. Opening and closing the ledger view should still release its components the same way as before.